Dragging the dialog by its background does nothing when the dialog is movable, because no grab point is ever recorded. The dialog should follow a left-button drag. Separately, checking an option by its text should remember that option's name, not lose it.

In the movable-frames region, plnMain_MouseMove exits at once while pt is Point.Empty, and only MouseUp resets pt. Nothing ever sets pt to a real grab point, so a drag never starts. I want a MouseDown handler on plnMain that, for the left button and only when xMovable is True, stores the press position relative to plnMain in pt, MousPosX and MousPosY. MouseMove then measures the drag from that point. A right-button press must leave pt empty so no drag follows. The handler needs hooking to plnMain's MouseDown, and I still have to check where that wiring lives. A test should raise OnMouseDown at (50,23) and OnMouseMove at (60,25) and expect the form to move by (10,2). It should also check that a right-button press does not move the form.

In the check-by-text routine, the parameter ctrName shadows the member of the same name. So `ctrName = Ctr(i).Name` only overwrites the local argument, and the matched control's name is probably never stored. Writing to Me.ctrName targets the member, as ctrText already does.